A single stylus or finger tap on these BraveRex controls handles the release more than once. Touch also arrives as stylus input, and both are promoted to mouse input, so a click-style action can fire twice or three times. Each physical press should yield exactly one release handling, whatever the input device.

Right now OnMouseLeftButtonUp takes the position relative to the control and calls HandleMouseUp with a PointHitTestParameters. OnStylusUp takes its own position and does the same kind of work. WPF promotes stylus events to mouse events, and touch contacts travel through the stylus pipeline as well. So a pen tap reaches both the stylus and mouse handlers. A finger tap probably also reaches a touch handler, since OnTouchUp is meant to own touch. The same up-hit-test then runs more than once. The sibling control in another file has the same structure and needs the same fix.

Rather than tracking state across handlers, I route each device to a single handler. The mouse handler returns early when e.StylusDevice is non-null, because that marks the mouse event as promoted. The stylus handler returns when the TabletDevice type is Touch. I keep the null check on TabletDevice so that a missing tablet device still falls through to normal stylus handling. base calls stay first so that base behavior is unchanged. Tests should check three cases: a pen up runs the up logic once, a touch up runs it once, and a real mouse up still runs it.